The EC/KBC access code and the screens that call it are full of bare magic numbers. Examples are the EC-RAM write command 0x86, command 0x47, cascade command 69 and the battery offsets. Readers can't tell what each value means. The raw numbers should be replaced with meaningful names, with behaviour unchanged.

Both `_SetECSpace` overloads call `EcIf2.EcIf2EcSpaecWrite` with a literal 0x86 as the command byte. The word overload writes the low byte at `ecIndex` and the high byte at `(byte)(ecIndex + 1)`, so it wraps at 0xFF. The byte overload writes a single cell. Nothing in the code says that 0x86 is the EC-RAM write command. The same kind of bare literal shows up elsewhere, such as 0x47 for battery learn and 69 with sub-commands 20–23 for the light sensor. I want one named constant on `KBCPort` for each command, `CMD_ECRAM_WRITE` here, so other classes can reference `GarroLor.KBCPort.CMD_*` instead of copying numbers.

This is a pure rename. The constant must still be 0x86, and the byte casts and index wrap stay exactly as they are. The callers in the battery and light-sensor forms switch to these constants as well. A test should confirm that the bytes sent are the same as before, including a 16-bit write at index 0xFF landing its high byte at 0x00.